When a store folder holds no migration script, both the backup and restore runs fail with an unhelpful null reference error. They should instead fail clearly, saying that no migration script was found in the store and naming the store path, so users can tell what went wrong.

Both run methods take the lock, reset aborted, and call ReadScript(store), then go straight to script.Dirs.Count. ReadScript probably returns null when the store holds no readable script. In that case the loop dereferences null and throws a NullReferenceException, which gives the user no hint that the store is empty or points to the wrong place. I want a FileNotFoundException that carries the message "No migration script in the store." and passes store as the file name. I do this with a null-coalescing throw right at the assignment in both places. I could change ReadScript itself to throw, but other callers may depend on it returning null to mean "no script yet". Guarding at the two run sites leaves that behaviour alone.

The throw happens inside the lock, so the lock is still released normally, and it happens before any files are collected, so nothing is touched. Tests should run both methods against a store with no script and check that each throws FileNotFoundException with FileName equal to the store path. I still need to check whether callers catch NullReferenceException anywhere and should catch FileNotFoundException instead.